Reading NVRAM from a device can hang or misbehave when the device stops answering properly. The chunked read loop keeps asking forever if replies come back empty, and the 4-byte prefix read accepts a short answer as good. A read like this should end or fail cleanly.

Today the chunked read loop sets cNvramRead.Count to the remaining byte count (num1 - length), sends the frame and breaks out when onAnswer returns nonzero. If the device answers successfully but with no data, the remaining count never shrinks, so the loop asks again and again. The separate 4-byte prefix read treats any successful onAnswer as good. It pushes Data into the buffer and then indexes buffer[0] and the following bytes, even when fewer than 4 bytes came back.

I'm keeping the existing structure and tightening the two conditions. The loop also breaks when Data.Length is 0, and the prefix read counts as successful only when Data.Length is at least 4. The else path then handles a short prefix the same way it handles a failed read. A test should feed an empty successful answer into the loop and a 2-byte answer into the prefix read, then check that both return instead of hanging or throwing.